The calibration test for AudioTrackVisualizer also asserts how bars shift after a sample is removed from the front of Samples. That is list-update behaviour, not scaling. The test should check only the height calibration, after adds and after clearing.

Right now the test fills Samples with 42, 0 and then another 42, which gives no third bar because MaxSampleCount is 2. It records the scales as [2.82, 1]. It then calls RemoveAt(0) and expects [1, 2.82]. Finally it clears the collection and expects [1, 1]. The RemoveAt step ties a calibration test to a separate rule: how the visualizer reacts to removal and whether the held-back third sample comes back. Probably no one has settled that rule as a contract. If the rule changes, this test fails even though the scaling math is still correct.

I will keep the test centred on the formula in the comment. A sample of 42 against a neutral value of 42 gives 2.82, 0 gives 1, and a cleared collection gives 1. So I drop the removal step and its assertion and shrink the returned tuple to (updated, cleared). Other tests probably do not depend on this one, but I should still check whether any other test covers removal, because after this change nothing here does.